In WT901C485Configurator.UpdateReg, each disposed-check on a child form casts the form to Control before reading IsDisposed. These casts are noise, and similar redundant casts show up across the configurators. The code should read plainly and keep the same behaviour: forward register updates only to child forms that are still open.

UpdateReg forwards each register update to formAcc, formAlarm and frmGyroAutoCalPerms, but only when the field is non-null and the form is not disposed. Each disposed test casts the field to Control first. These are probably form types deriving from Control, so IsDisposed is already on them and the cast adds nothing. It only clutters the condition and hints at a type mismatch that isn't there. I'll drop the casts and read IsDisposed directly. The null check stays first, and short-circuit evaluation still guards the member access, so the conditions and the order of forwarding are unchanged.

The same cleanup goes through other configurator controls, where WriteReg literals carry needless casts such as (byte)0 or (short)1. I need to confirm that removing them still binds to the same WriteReg overload. There's no new behaviour to test. A build, plus a check that a closed child form still receives no UpdateReg calls while open ones do, covers it.